The RuntimeItem class is hard to read because its local variables have meaningless generic names: obj, text, num, array and transform are used for the created item, the template string, the surface scale, the lookup index, the split ID parts and the drawn transform. Anyone tracing how runtime item IDs are built and parsed, or how glimmy globes are scaled on surfaces, has to keep re-deriving what each variable holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same: no change to IDs, scaling, layering or lookup.

Right now the RuntimeItem methods all use placeholder locals. Generate_Basic creates the instance as obj. It fills in empty tags, meshes and sell types, sets the template and variation data, and derives referenceUUID and name from DataToID. GetSurfaceObject and Init copy runtimeTemplate into text before comparing it to "gg". DrawOnSurface keeps the surface scale in num and the result of base.DrawOnSurface in transform. Generate uses num for the cached index and array and text for the split ID. DataToID builds its string in text. Nothing is broken. The cost is only in reading.

These names say nothing about what the values are. Some are also a little misleading. A local called transform, inside a MonoBehaviour-adjacent Unity type, reads like the component's own transform property, and the name text hides the fact that the value is a template key. I want each name to match the role the value plays: runtimeItem for the new instance, template for the template key, scale for the surface scale, index for the cache position, parts for the split ID, drawn for the transform that comes back, and id for the string DataToID builds.

I could drop the template locals and compare runtimeTemplate directly, or turn the "gg" checks into a switch. Either would change the code's shape, not just its names, and I want a pure rename that is easy to check. So I keep every statement where it is and only swap identifiers. The existing comments stay as they are. They already describe the behaviour, such as the fallback scale of 1, layer 5 being the UI layer, and the "runtime_gg_2_5_1" ID format.

I have to be careful that no new name collides with something already in scope. template is already a parameter name in Generate_Basic and DataToID. I don't add a template local in those methods, so it doesn't matter there. In GetSurfaceObject, Init and Generate, template becomes a local, and I should check that RuntimeItem or CollectableItem has no field called template that it would shadow in a confusing way. The field is runtimeTemplate, so it probably doesn't. index in Generate is new in that method. DrawOnSurface already has an index parameter, but I don't reuse that name there. scale does not clash with overrideScale.

No other file needs to change, because every rename is local to a method body. The signatures of DataToID, Generate and DrawOnSurface stay identical, and so do the fields: holdableItemProperties, tags, wildMeshes, handyProperties, sellTypes, runtimeTemplate, variationData and referenceUUID.

A test should lock in that behaviour is unchanged. DataToID("gg", new[] {2, 5, 1}) must still return "runtime_gg_2_5_1". Generate on that ID must parse it back, or return the cached item when the ID is in existingRuntimeItems_IDs. An ID for another template must still give null. Generate_Basic must still produce empty, non-null collections and a name equal to referenceUUID. DrawOnSurface must still fall back to a scale of 1 when no preset is found, and must still put UI draws on layer 5.